When an ENV_Rope has no target assigned, its setup throws a null reference error. It never finishes initializing and never gives the target its small starting push. A rope with no target should still set itself up and simply skip the parts that need a target body.

Right now the setup method calls target.GetComponent<Rigidbody>() unconditionally. Because it is a Unity object, an unassigned or destroyed target throws a null reference error there, before the node loop over meshRoot's children even runs. Even with a target present, if it has no Rigidbody, the later call to targetRigidbody.AddForce with a random push throws too. I want both paths to degrade quietly. I'll use Unity's implicit bool check on target, so destroyed objects also count as missing, and fall back to null for targetRigidbody. Then I'll guard the AddForce call. Doing it this way keeps node creation working. Returning early would leave the rope without nodes.

targetRigidbody is a field, so other methods like OnEnable or the update logic probably dereference it too. I still need to check those for the same null case. A test should build a rope with no target, and one whose target lacks a Rigidbody. Setup should complete without errors and still create childCount + 1 nodes.